The code that raises ActiveStateChanged is harder to read than it needs to be. The loop variable has a cryptic abbreviated name, and the sender passed to each handler carries a cast that adds nothing. Tidy this up without changing what subscribers receive or how handler failures are handled.

The notification loop walks ActiveStateChanged.GetInvocationList() and casts each entry to IMultiStateDisplayInstrumentEvents_ActiveStateChanged_EventHandler. It calls each handler inside a try/catch that swallows exceptions, so one bad automation client cannot stop the others or reach the caller. The loop variable is named dlgt, which reads poorly next to the comments that speak of subscribers. Renaming it to subscriber makes the code match the comments. The call also passes (MultiStateDisplayInstrument) this. That cast is redundant if this class is MultiStateDisplayInstrument or derives from it, which is probably the case, because an upcast is implicit.

I keep the per-handler loop and the catch exactly as they are, because the isolation between handlers is the point of this code. I only need to check that the handler's first parameter type accepts this without the explicit cast. If it does, the compiler confirms the change preserves behaviour. Existing tests of the event should still pass: every handler receives the same sender and oldState, and a throwing handler does not stop later ones from running.